Validation results for focal-law checks are reported with codes that are too coarse or that point at the wrong cause. Whether a law has too many elements for the probe assembly, too many laws for the context limits, element delays out of range, or refracted angles going down, the codes do not say plainly which limit was broken. The same is true elsewhere, for group creation and setup checks. I want each failure to carry a code that names the real constraint, so the UI and callers can show accurate messages and react to them without extra guessing.

Right now the focal-law validator reports LawProbeAssemblyMismatch in three separate checks: laws.ElementsPerLaw above probeAssembly.MaximumChannelQuantity, the highest element number above MaximumElementQuantity, and ElementsPerLaw above the element count of the configured pulser. In every one of these the real problem is that there are too many elements, not some general mismatch. Both context checks, IsValidContextQuantities and IsValidContextQuantityPerGroup, report LawTooMuch. A delay above PhasedArrayReceiverDelayMaximum reports LawExceedsTxRxDelayLimits, and a refracted angle lower than the one before it reports RefractedAnglesIncrease. That last name describes the rule, not what went wrong.

I plan to move these checks onto a shared, cause-named set of codes: UnsupportedElementQuantity, ContextQuantity, InvalidElementDelay and AnglesDecreasing. The same set is being used in group creation and setup validation, where ContextQuantity, GroupQuantity, UnsupportedProbeSkewAngle and ReadOnlyInCurrentState replace the L_GrpCreateFailed_* style names along with ProbeSkewAngleOutOfDeviceSupport and UnsupportedGroupQuantity. Sharing ContextQuantity between law counts and group cloning is intended, because both come from the same device limit. I am not adding one new code per check. That would only grow the enum again and drift away from what consumers map to messages. The conditions themselves stay as they are: the comparisons, the early return after the first bad delay or the first decreasing angle, and the fact that ValidateMaximumConfiguredProbeElementQuantity reads ConfiguredProbePulser.Value directly. Only the code that gets reported changes.

Everything that consumes these codes has to follow. That means the ValidationType enum, message and localization lookups, and anything that switches on the old names, which I still need to go through. If the old members get removed, the compiler will catch code references, but persisted or serialized values need a separate look. Dropping distinct codes can also change behaviour: a caller that tested specifically for LawTooMuch will now see ContextQuantity, which is also produced by group cloning.

Tests should check each validator method on its boundary. ElementsPerLaw equal to the maximum adds nothing, and one more adds UnsupportedElementQuantity. The highest-element case needs the same treatment, for example an element count that reaches exactly the connector maximum. Both context checks should produce ContextQuantity. A delay just above the maximum, on either transmit or receive, should yield a single InvalidElementDelay. Equal consecutive angles pass, and a lower angle yields exactly one AnglesDecreasing.